GetServiceCatalog reads the service catalog cache entry itself and then calls FetchServiceLocations, which checks the same entry again. The cache lookup should live in one place so the two copies of the logic and its explanation cannot drift apart.

Today GetServiceCatalog reads _serviceCatalog[SERVICE_CATALOG] with an as-cast and calls FetchServiceLocations only when that gives null. FetchServiceLocations' doc comment says it repeats that cache check, so the constructor path does not refetch when another instance has already filled the entry. So the caller's lookup adds nothing: FetchServiceLocations already answers from the cache while the entry is there. I could keep the caller's read as a fast path, but then the same rule stays written in two places. Instead, GetServiceCatalog will just call FetchServiceLocations. I still need to confirm that its body reads the entry once with the as-cast, as its doc comment will say.

The comment about the single read and the as-cast moves to FetchServiceLocations' doc. It explains that a missing entry, an expired entry or one holding another type all yield null and lead to a fetch. FetchServiceLocations can still return null, and the existing null check in GetServiceCatalog still covers that case.

A test should pin down three things. With a cached list present, GetServiceCatalog returns it without fetching. With the entry missing, or holding a value of another type, it fetches. A null from the fetch is still handled by that null check.